Many methods, constructors and property accessors across the data and business-logic layers carry a "never inline" marking. Examples are the indexed properties One through Ten on CustomCollection, HashMap, NoatIndicatorInfo, and a number of LoanLogic query and report methods. Nothing depends on this marking. It clutters every accessor and stops the runtime from optimising trivial getters and setters. These markings should go, along with any imports left unused once they are gone. Behaviour must stay exactly the same: every method returns and stores the same values as today.

Every member of CustomCollection carries a MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the ten object properties One through Ten, whose getters and setters simply forward to GetObject and SetObject with indices 0 through 9, the empty constructor, and the helpers GetObject, SetObject, GetListObject, both SetListObject overloads and the generic SetObject. The same pattern repeats elsewhere: in HashMap's constructor, Get and Put, in NoatIndicatorInfo's constructor and accessors, and in the LoanLogic partial class, on methods such as SetLoanPayment, GetLoanList, GetLoanListByStatus, GetReportIncomeList and GetBillPrintInfo. Each of these files imports System.Runtime.CompilerServices only to reach that attribute.

The attribute changes no logic. It tells the JIT never to inline the method. For one-line accessors like `get { return this.GetObject(0); }` or `set { m_Indicator = value; }`, that is pure overhead. It also buries the real code under an extra line per accessor. No comment explains why it is there, and nothing in these members looks sensitive to inlining. So I am removing the attribute wholesale, not weighing each use.

The one real way inlining can matter is when code inspects its own call stack. That includes Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackFrame or StackTrace lookups, and logging that records the caller's method name. If any of these members, or code they call into, relies on that, inlining could change what gets reported. The member bodies I am touching use plain dictionary lookups, LINQ and data-context queries. Still, the rest of the solution needs a quick search for stack-walking or calling-assembly calls before I am confident. Logged stack traces in release builds may also lose frames for the small accessors, which is cosmetic. I also considered the opposite approach of adding AggressiveInlining to the trivial accessors. I am rejecting it because there is no measured need, and the goal is simply to let the runtime make its normal choices.

Once the attributes are gone, the System.Runtime.CompilerServices import has nothing left to serve in these files. It should be deleted, not left as an unused directive. Before deleting it in each file, I have to confirm nothing else there comes from that namespace, such as CallerMemberName, ExtensionAttribute or InternalsVisibleTo. If something does, the import stays. In CustomCollection the only use is MethodImpl, and the System.Collections.Generic and System.Linq imports remain because List, Dictionary-style access and Select are still used. The same sweep has to run over every other file with the pattern, not only the ones I start with, so the codebase ends up consistent.

Since no body changes, the existing semantics must carry through untouched. GetObject returns null when m_List is null. SetObject creates the backing store lazily and adds the value when the key is absent. GetListObject behaves the same way over m_ListList. The generic SetListObject converts each element to object with Select and ToList before delegating to the private overload. The generic SetObject just boxes and forwards. The LoanLogic methods keep their TransactionScope and data-context usage exactly as written.

A test should pin down that each property from One to Ten reads back what was written to it through index 0 to 9. It should check that an unwritten index returns null, and that SetListObject followed by GetListObject round-trips a typed list. For HashMap, Put followed by Get should return the stored value, and Get on an empty map should return null. Beyond that, a clean build without unused-import warnings and the existing LoanLogic report tests are the main guard.